Scene setup currently builds some objects and then reaches back into them later to patch them. The editor's flipper entry and the test play's Vs button are both fixed up after the fact. Each object should be built complete where it is first created, so setup no longer depends on build order or on reloading finished assets.

Right now, after the hud is set up, this method calls EditorFlipper. That helper loads "themes/default" through Resources.Load and instantiates a copy of its FlipperP1 named "Flipper", then parents the copy under the theme and registers it with Asset. It then rewrites levelPrefab's Level.data, marking FlipperP1 entries as not inEditor and appending an elementData for the new flipper. After that, the method searches GameState's UI buttons for "Vs" and swaps its prefab for a Variant carrying GUIPlaneHuman and GUIPlaneComp. Both steps only work because the theme, the level and the game UI happen to be built earlier. The mission setup does the same kind of patching for StarIcon and the coin spawner.

I am moving each piece to the place where the object is made. The Vs button gets its Variant directly in the GameState button list, and the theme builder creates the "Flipper" copy under the theme before the theme goes through Asset. I am moving Variant into the shared prefab helpers. Its cache key now includes the prefab's hash, so two variants with the same planes but different base prefabs no longer collide. The Level.data edit, which hides FlipperP1 and offers Flipper, has to survive somewhere, so where it ends up still needs a look. A test should check that the Vs prefab carries both planes, that the theme has a "Flipper" child, and that the editor list still shows Flipper and not FlipperP1.